The field validation helpers in RegexMatch return true when a value fails, so IsRegexMatch and DateValidate read backwards from their names. Callers then have to invert the result in their heads, which invites mistakes. Both helpers should return true when the value passes, and field validation in the user control should behave as it does now.

Today IsRegexMatch computes an error flag: it is true when the value does not match the first segment of the rule split on "<<&>>", and the flag is flipped when the first comma-separated field of the option after that segment is "Y". DateValidate returns the negation of TryParseExact with "yyyyMMdd". The control's validation routine relies on these inverted results. It treats a true from IsRegexMatch as a failure, which sets the RegexDescription error and raises NotifyError. For Date fields, a true from DateValidate sets "日期格式错误", and the routine returns !success. I am flipping the helpers so they mean "passes". That means every call site has to flip too. The regex branch tests !ret. The date branch sets the error on !success and returns success, so its overall return value stays the same.

I prefer this to just renaming the helpers to something like IsRegexError. It keeps the names honest and matches the XML doc comments, which I am also updating. Any other callers of RegexMatch probably need the same check. The tests should pin the "Y" inversion case, a valid leap day (20240229), an invalid one (20230229), and a non-yyyyMMdd order (03152024).